In the Biology class, two matching tiles sometimes refuse to link even though a legal path with few enough turns exists. Late in a class, with a tile walled off below and a pair of blockers between the two matches, the path over the top of the board is missed. Such a pair should link and clear, or players get stuck.

The link search in BiologyManager extends runs outward cell by cell. When a run reaches a cell it cannot simply claim, the loop ends in a break. That includes an empty cell (numMap value -1) that another, earlier run already reached. So if the runs leaving the empty cells beside the first tile cross the path that would go up and over the board, they cut it short, and cells past the crossing are never tried from that direction. In that layout the only route is the one that gets blocked. I will add a branch: when the next cell is empty in numMap, continue past it rather than break. A run that got there first holds no more turns than this run would give it, so nothing needs to be updated or re-queued. Growing the search to track better turn counts per cell would also work, but it adds more machinery than this needs.

The test should rebuild that layout exactly. It fills a 9 by 10 numMap with -1, puts the two 3s at [6][3] and [7][8], a 4 below the first at [7][3], and 5s at [6][5] and [7][5]. The field is private, so the test sets it through reflection. It then clicks the tiles at row 5, col 2 and row 6, col 7. After six frames both books should be inactive.